Several scripts are cluttered with redundant casts, such as `(int)0`, `(float)3` and double or `(Object)` casts. They make simple calls hard to read. Tidy them away without changing behaviour: the same random welcome clip pick, and DestroyIt still firing once three seconds after Start.

In TempScript, Start picks a welcome clip with `UnityEngine.Random.Range((int)0, (int)welcomeAudios.Count)`. Both arguments are already ints, so the casts add nothing, and the int overload is chosen either way, with the upper bound exclusive. `InvokeRepeating("DestroyIt", (float)3, (float)0)` is the same: integer literals convert implicitly to float, so dropping the casts keeps the same overload and values. The comment above it still holds, since it fires once three seconds after Start. The only risk is changing overload resolution, and here it does not.

This is part of a wider cleanup of casts across scripts, including Boss1Script, whose (int) casts in blink() are not redundant, PreLevelButton and LevelSelectionScript. I leave the repeated FindGameObjectWithTag lookups and the existing guard conditions alone. There is no behaviour to test beyond checking that it compiles and that the clip choice and the destroy timing are unchanged.